Right after the database connects, code that resets the shared result table before its first query fails, because no table is assigned yet. Also, NotifyInfo's ChangeStatus codes are documented as change/upload/download, but they mean add/modify/delete, and callers have no named values to compare against.

The constructor's try block only calls m_dbAccess.Connect(). Nothing assigns m_dataTable there, so it probably stays unset until a query fills it. Callers that call ResultDataTable.Reset() before querying then have no table to work on. I'll point m_dataTable at m_dbAccess.ResultDataTable right after Connect(), rather than at a fresh DataTable. That way it refers to the same object the access layer fills, so a reset clears the real result. If Connect() throws, the assignment is skipped and the field stays as before. That path still goes to the catch block, and I'm not changing it.

On NotifyInfo, ChangeStatus is an int, and its comment says 1 change, 2 upload, 3 download. The new NotifyStatus enum says 1 add, 2 modify, 3 delete. I'll fix the comment and add int constants taken from the enum. That keeps the property's type unchanged and lets code compare without casting. Tests should check that the data table is usable right after the manager is created, and that the constants equal Insert, Update and Delete.